Two problems with the scene fader. When a stage is failed, the time reported to the data manager is wrong: it should be how long the player actually played the stage, not the raw stored value. Also, the heartbeat-pulse hold at peak red is fixed at half a second. Designers should be able to tune that pause without editing code.

In the heartbeat effect, the fader color fades toward clear until alpha is at or below 0.05, then fades toward red. Once alpha reaches 0.23, heartBitTimer accumulates Time.deltaTime and the pulse flips back up only after the timer exceeds a hard-coded 0.5f. I want that threshold to come from a field, heartBitDelayTime, declared with the class's other settings so it can be set per scene in the inspector. Its default should be 0.5 so the current feel stays the same. A zero or negative value just releases the hold on the next frame, which is acceptable. I also update the comment so it no longer claims 0.5 seconds.

On failure, once the fade alpha is at least 0.95, GameFail receives playTime directly. playTime is probably recorded as a Time.time timestamp when the stage starts, so passing it reports a start moment rather than a duration. I pass Time.time - playTime instead. I still need to check where playTime is assigned, and whether any success path already does this subtraction, so both paths report the same thing. A test should fail a stage after a known interval and confirm that the reported value matches the elapsed time.